The safe-area width calculation in XUIScreenOnSafeArea carries a cast that does nothing, which makes readers wonder whether some integer math is going on. Remove that noise so the expression reads cleanly, without changing how the screen offset is computed.

safeAreaRatioWidth divides Screen.safeArea.width by the sum of Screen.safeArea.height and Screen.safeArea.position.y, and casts that sum to float. Screen.safeArea is a Unity Rect, and its width, height and position components are already floats. The cast changes nothing, but it suggests an integer division is being guarded against where none exists. Dropping it leaves the result bit-for-bit the same. In the worked example in the comment, the ratio stays about 1.93, addWidth stays 264, and the LeftRight shift stays 132.

The (float)Screen.height cast on the next line is a different case, and I keep it. Screen.height is an int, so the explicit cast there does state the intended float math, even though multiplying by a float would promote it anyway. The other screen anchor branches use the same addWidth, so they are unaffected. Since behaviour does not change, a test only needs to check that the computed localPosition for a known safe area is still the same value.